In the change-category form for credit customers, when a category is already picked in the classification combo and the user selects its text and types another existing category's full name, then saves, the typed category is not reliably the one stored. Typing a complete category name should count the same as picking it from the list. Otherwise users who type rather than click can silently save the wrong classification for the customer.

The existing test opens frmCambiarCategoriaClienteExperto_CuentaCredito for a new credit account, picks a category, saves, and checks the history grid. Nobody exercises typing into cbxClasificacion over an existing selection. My guess is that the form takes the combo's selected row or value at save time. When the user types over it, that row probably still points at the earlier category, or at none. So the save uses the old id even though the text shows another category's name. The fix belongs in the form's save path, or in how the combo commits typed text. The category should be resolved from the text when it matches a category name in full, and should not come from a stale selection. I still need to look at how the form reads the combo and what it does with text that matches nothing.

For the test, I create a second category named after the first with " PLATA" appended, so the two names share a prefix. That catches partial or prefix matching that would quietly fall back to the first one. Then I click the text half of the combo, select everything with ctrl+a, type the full second name, and save. The test asserts that lealtad.clasificacion_clientes_experto_credito now holds that category's id for this customer with tipo_cliente 2.